The server's admin models are missing the enumeration of update types (client and server programs, the engine variants, whitelist and the rest). The component-string mapping in this file depends on it. It needs fixed numeric values that match what is stored, and it must keep the older alternative names working.

The file already has a mapping from an update type to a component string. Its comment says values without a case fall to default and return an empty string rather than throwing. The enumeration itself still has to be defined in this namespace. I am giving every member an explicit number, from ClientPgm = 0 through BitDefenderArm64 = 13, and marking it [System.Serializable]. These values are probably persisted or exchanged, so the numbers must never shift when members are reordered or inserted. The companion Tab* enums for the report, serverlog and restorejob tables follow the same pattern.

For the older names Program, VdfEngines64bitX64Bit and SigEnginesSysSec, I am using aliases that share the value of MmsPgm, BitDefender64Bit and SysSec. Separate numbers would make two members mean one thing. One consequence is that a switch can't have a case for both an alias and its target, because that is a duplicate label. I still need to check each member against the mapping, BitDefenderArm64 especially, since a missing case silently yields an empty string. A test should pin each numeric value, the alias equalities, and a non-empty component string for every member that is meant to have one.